The configuration helper has several small faults. Host detection compares the configured server address against the machine's IPs too loosely, so an address that is only a prefix of a local one, such as 192.168.1.1 against 192.168.1.10, wrongly marks the terminal as host. Copying the runtime DLLs fails when the program is installed under a folder whose path contains spaces. Windows 7 and later are reported as Vista. When saving a setting or refilling a table fails, for example because the database is locked by another program, nothing tells the user. Each of these should behave correctly, and database failures should be shown.

In the host check, `GetClientAllIp()` returns the local addresses joined with '|'. The code then tests `ipall.IndexOf(ServerName) != -1`, which is a plain substring search. A server address that is a prefix of any local address therefore matches. The fix is to wrap both sides in the separator and search for "|" + ServerName + "|" inside "|" + ipall + "|", so only a whole entry can match. I considered splitting on '|' and comparing each element, but wrapping is smaller and gives the same result. It also handles the first and last entries without special cases. The check against `GetClientName()` stays as it is.

The DLL registration step builds `copy` command lines from `exeDir`, which is derived from the executable path, with no quoting. Any space in the install folder splits the source argument and the copy fails, so `regsvr32` then has nothing to register. I will quote the source path. The destination under c:\windows has no spaces in the literal, so it can stay as is.

The OS detection maps major version 6 to Vista. Windows 7 and 8 also report major 6, with minor 1 and above, so they fall into the Vista branch. I will check `osInfo.Version.Minor`: 0 gives 6 and anything higher gives 7. I keep 7 rather than adding new codes because callers probably only distinguish Vista from Win7-and-later. The existing `case 7` branch stays.

The save path runs `dbc.UpdateDB` inside an empty try/catch and ignores the return value. The table-refill path also ignores the return value of `dbc.dbfill`. As far as I can tell these calls return -1 on failure and leave the reason in `dbc.ErrMess`, so a locked Config.db drops the write silently. I will compare each result with -1 and show `ErrMess` in a MessageBox. I am not throwing, because callers do not expect exceptions here and the empty catch suggests a UI-level notice is the intended level of reporting. Other places that call these methods without checking probably deserve a look later.

Tests should cover both behaviours. For host detection, take the first local IP, drop its last character, save that as DBdir, and assert `isHost` stays false. For the save error, hold an exclusive lock on Config.db from an sqlite3 process, call `SaveConfig`, and assert that exactly one message was shown and that it begins with "database is locked". That needs the test harness to capture MessageBox output.